Opening an animal data file saved by an older version of the program fails, because the loader insists on finding parts that older files never contained: the medicine list, the attention list, the archived animals, and possibly the settings, groups or calendar settings. Users need those older files to open, with any missing parts simply starting out at their normal empty or default state.

The deserialization constructor of AnimalCollection reads iAnimals and then calls GetValue for every other entry. The iSettings, iGroups and iCalendarSettings values are fetched only for their side effect: the comment says those objects make themselves current as they are read, and the return values are thrown away. The trouble is that GetValue throws a SerializationException when the named entry is absent, so any file written before iMedicineCollection, iAttentionCollection or iArchivedAnimals existed cannot be loaded. I keep the direct GetValue for iAnimals, which every file has, and read each of the three newer members only when the info reports that it is present. When one is missing, the field keeps whatever its initializer gives it. I still need to confirm those initializers produce empty, usable collections and not null, because later code probably assumes they exist.

I am also dropping the three discard-only reads. The formatter probably rebuilds every object in the stored graph regardless of whether GetValue asks for it, so the self-registration still happens for whatever the file holds. That needs checking, and I need to confirm what current settings remain when a file lacks them. Tests should load a current file and an older one without the new parts, check that the older one keeps its animals and gets empty default collections, and check that settings from a current file still become current.